Tests that exercise the plugin against a level all repeat the same three-step setup: load Duckify, load the level scene, and build the level. A new batch of rule tests needs that same setup many more times. I want it expressed once, in the test host, so each test reads as what it checks. Also, the host's temporary root folder should not be exposed outside it.

Right now each of these tests calls host.Load<DuckifyPlugin>(), then SceneManager.LoadScene("Level"), then the static Host.Level() to get a LevelGenerator. The new rule tests for material fallback, unusable bundles and filters would copy that sequence into every theory. The order matters because it mimics how the mod loader brings the plugin up before the level exists. Repeating it invites drift.

I'll give Host an instance method, LoadDuckifyAndLevel, that runs the three steps in order and returns the generator. Tests can then call GenerateDone themselves, and some of them spawn things before calling it. I keep Level() static and unchanged, because tests that don't load the plugin still use it. While I'm here, Root becomes private. I still need to check that no test reads it. The existing plugin tests switch to the helper, and their assertions stay exactly as they are. That keeps their behaviour pinned, so the refactor changes no outcome.